The dialog windows, WizardViewBase among them, implement the view-host contract under the interface name IViewHost2. The "2" suffix is a leftover that tells readers nothing. Every window should implement the contract as IView, with the same Dispatcher and Refresh behaviour as today.

WizardViewBase derives from TradingDialogs and implements IOrdinalProvider, IReferenceDataListener and IViewHost2. It implements IViewHost2 explicitly through two members. The Dispatcher property hands back the window's own dispatcher. Refresh() calls this.Close(), so a refresh request dismisses the dialog instead of redrawing it. BaseWindow, DecimalParameterWindowBase, TrustDistributionWindowBase, IncludeWindowBase, TextEditorWindowBase, TradingDialogWindowBase, SharedBaseWindow and the sealed windows follow the same pattern.

This is a pure rename, so I'm keeping both member bodies exactly as they are. Because the members are explicit implementations, the interface name appears in the base list and in each member qualifier, and all of them have to change together or the build breaks. NewDividendWindow re-declares the interface on top of WizardViewBase and has its own explicit members, so it needs the same edit, including its doc comment that names the interface. The interface declaration, and any caller that casts to or takes IViewHost2, probably change too and still need a look. There is no new behaviour to test. A clean build, plus an existing check that a refresh through the interface still closes the window, should be enough.